When a text-analysis engine gets a reply it cannot parse, the failure is only traced, and Result.Error stays empty. An example is a document list that comes back empty. Callers then see a partly empty result and no explanation. Parse failures should appear in Result.Error so users can tell that the analysis failed.

In ParseResponse<T>, the raw JSON is appended first and then deserialized. Errors the service reports go to Result.Error. Any exception thrown while parsing is caught and passed only to Trace.TraceError with the ErrorParsingResponse format. An empty documents list makes FirstOrDefault return null, the code that follows throws, and the caller gets no message. I'll keep the trace, because it holds the full exception text, and add an AddError call that formats ErrorParsingResponse with ex.Message. The user gets the short message and the full stack trace stays in the trace. The other engines' ParseResponse methods swallow exceptions the same way, so they need the same fix. Their doc comments need updating too.

The doc summary here still says such exceptions are only traced, so I'll change it. A test should call the engine in a way that produces a reply without documents, for instance with a null key. It should then assert that Result.Error contains the parse-error prefix and that Language stays null.